The interop alias `Excel` used across the Excel2007 wrapper classes (Shape, Chart, ErrorBars and others) gets in the way as the project grows. Probably something else named `Excel` is reachable from the `MelvoVik` namespaces, and that would make these references ambiguous or wrong. I want every reference to the Office interop types in these wrappers to point clearly at `Microsoft.Office.Interop.Excel`, and I want them to keep compiling as other `Excel`-named code is added. Behaviour, public signatures and saved data must stay exactly as they are.

Today this file declares the alias `Excel = Microsoft.Office.Interop.Excel` at the top of the file, and every interop type goes through it. That covers the hidden `Reference` field of type `Excel.Shape`, the internal constructor taking an `Excel.Shape`, the loop over `Reference.GroupItems` that wraps each child, and the node-walking code that uses `Excel.ShapeNode`. It also covers the two public static `GetShapeNodePosition` overloads. The alias is declared at file level, outside `namespace MelvoVik.Excel2007`. C# looks a name up in the enclosing namespaces, `MelvoVik.Excel2007` and then `MelvoVik`, before it reaches file-level aliases. So if anything named `Excel` lives in `MelvoVik`, which is probably what is coming, it would shadow the alias, and `Excel.Shape` would quietly resolve elsewhere or fail. The name `Excel` is simply too likely to clash.

I can't just drop the alias and write bare names. The file already has `using Microsoft.Office.Interop.Excel;`, but the wrapper class is itself called `Shape`, and inside `MelvoVik.Excel2007` the bare `Shape` resolves to the wrapper, not the COM type. The interop types need a distinct qualifier. One option is to spell out `Microsoft.Office.Interop.Excel` in full everywhere, as the new `ThreeDFormat` file does. That is workable for a small class, but in files as long as this one and Chart it makes already long property lines harder to read. The other option is to keep an alias under a name nobody will use for a real namespace or type. I'll rename it to `_Excel`, which keeps each edit mechanical and the code readable.

Every `Excel.` use in this file has to change, or the file stops compiling once the old alias is gone. The compiler will catch any I miss. The other wrappers in this namespace that declare the same alias need the same rename: Chart with its axis enums, and ErrorBars, DropLines and HiLoLines with their constructors and `XlEndStyleCap` cases. I still need to check the remaining files for `using Excel =` and for any `Excel.` qualifiers I haven't yet found. The `new private` hiding of the base `Reference` stays as it is.

An alias exists only at compile time. The public `GetShapeNodePosition` overloads still take `Microsoft.Office.Interop.Excel.ShapeNode`, and nothing changes for callers or for the JSON that `Jsonable` writes. Beyond a clean build, a test should wrap a grouped shape and check that its `Children` tree is still built. It should also check that node positions from `GetShapeNodePosition` are unchanged, with and without a base point. If a type named `Excel` is later added under `MelvoVik`, these files should still compile.